In the login reward view, the auto-scroll to the current day's row assumes every non-common reward page has five items per row. If a page's layout uses a different column count, the view scrolls to the wrong row. The scroll should follow the page's real column count.

When the view scrolls to today's reward, it divides Mathf.Max(_page.day - 1, 0) by a column count to get the row index into groups. Then it reads that group's anchoredPosition.y to place ItemPar. Common pages use 4, and every other page type uses a literal 5. If the non-common grid is built with another width, the computed row drifts as the day number grows. The scroll may then land on the wrong row, or groups[currentIndex] may index past the end. I'll replace the literal with the class's ColumnCount value, probably the same one used when the rows are built. This keeps scroll and layout from disagreeing, and it avoids adding another literal.

The Common case keeps its 4. Day 0 or 1 still maps to row 0 because of the Mathf.Max. I still need to check that ColumnCount is never zero and matches what the layout code uses. A test should cover a non-common page with days on both sides of a row boundary and confirm currentIndex picks the group that holds that day.